When a custom sort's saved level name contains a space, the field lookup fails. The name is cut one character too short, and names that legitimately contain a space are cut even when they match a field whole. Sorting by such saved levels should find the correct field.

Right now, for both Level1Name and Level2Name from CustomSort.Get, the code finds the first space and keeps Substring(0, index - 1). That drops the character just before the space as well as the suffix. So "Name xyz" becomes "Nam", and CastColumnName returns an empty string for it. A one-character name before the space is reduced to nothing. The truncation also runs unconditionally, so a real column name that contains a space never gets looked up as is.

I'll change the length to index so the whole word before the space is kept. I'll also try the full name first and cut it only when CastColumnName on it comes back empty. That seems better than always cutting or never cutting, because it covers both saved names that carry a suffix and genuine multi-word names. Tests should check three cases: a suffixed name resolves to the field, a name that matches whole and contains a space is not cut, and names without spaces behave as before.